In the quiz scripts, `Start` wires each answer button's click handler by first calling `GetComponent<Button>()` on a reference that is already a Button, and only then adding the listener. This adds noise and a needless lookup. Click wiring should read simply and keep the same behaviour.

In `manager.Start`, after `Atual` is picked and `PopulateText` runs, each of `btA` through `btE` is passed through `GetComponent<Button>()`. That result goes into a local (`btn` to `btn5`), and then `verificarA` to `verificarE` is attached to its `onClick`. The fields are probably declared as `Button` already, as `btD` is in the sibling script, so the lookup just returns the component we started from. I'll add each listener straight onto the field's `onClick`. Before that, I'll check the declarations: if any of these were a `GameObject`, the lookup would still be needed and the direct form would not compile.

The same pattern exists in the four-button script (`btA` to `btD`) and in `geral.Start` with `bt` and `iniciar`, so I'll clean those up together for consistency. Pairing and order should stay identical. A test should confirm that clicking each button fires exactly its matching handler, once.